The exploration tests do not cover two player-facing outcomes. First, walking on a map should advance that map's own distance mission and show its progress toast in the scene. Second, finishing a map should work end to end: clear every stage, leave the last stage through its exit door, see the results panel announce the end of the exploration, confirm it, and land back in the lobby with the map marked cleared while the whole game is not marked all-clear. Without these checks, regressions in mission counting or map completion would go unnoticed.

The existing walking test drives the character along a path and checks the navigator distance label and that the camera stays within 1.0 of the character. It says nothing about missions. The game has an accumulated-distance mission type, and for the selected map there should be a mission whose m_iQuestId matches the map's m_iId. Walking is exactly what should feed it, so the walking test is the right place to check it, and no separate setup is needed.

For the mission check, I look up the first AccDistance mission in PlayerManager's m_pMissionList whose quest id equals GetNowSelectMap().m_iId. Progress probably counts whole units, and the walked distance is a float whose last fractional unit may or may not have been counted. So I accept a range from (int)walked - 1 up to (int)walked instead of one exact value. For the toast, I build the expected label from MissionManager's GetMissionProgressText(mission) and look for it under SceneController/m_pMissionStateTable/MissionState in the full Show() dump. That way I don't hardcode the text format.

The second test covers map completion. Starting from ToPlay, I loop once per entry in GetStageMap(). For each stage I kill every monster with a large SufferDamage, wait, and move to the middle of the map using the generator's width and height cell counts. Then I step onto m_pEndTile and run two seconds, expecting no errors. Going through the centre first is probably needed because a direct path to the door may not always exist. After the last stage, GetClear() should be true and the result panel's GameState label should read the localized "EXPLORE_END" text. Calling ResultOk and letting frames pass should load LobbyScene.

The final assertions pin down the side effects. I keep the MapData reference from before the run, because the selected map may change after returning. That map's m_isClear must be true. PlayerManager's m_isAllClear must stay false, since clearing one map should not count as finishing the game. The edge case is the last stage's door: it must lead to the results screen, not to another stage. No production code changes are planned here; if either test fails, the fix belongs in the game code.